Loading a bitmap from a relative file path fails. FileExist accepts the path, but building the Uri from it throws or yields an unusable URI, so callers get an error instead of an image. Both string-based image helpers should load files given as relative paths, resolved against the current working directory, just as they already load absolute paths.

Right now GetBitmapImage(string) and GetBitmapImageIgnoreProfile(string) call FileExist(uriString) and, if it passes, hand the raw string to new Uri(uriString). The single-argument Uri constructor expects an absolute URI, so a relative path such as "Images\logo.png" probably passes the existence check (which resolves against the working directory) but then fails when the Uri is built. The check and the construction disagree on how to read the path. I will resolve the string with Path.GetFullPath before building the Uri. That way the Uri refers to the same file that FileExist just found, and absolute paths stay as they are.

I am not routing these through the existing GetBitmapImage(string, UriKind) overload with a relative kind. A relative Uri would be resolved by WPF against the application pack base, not the working directory, so it could disagree with FileExist. I need to check that Path is imported in this file. Tests should cover a relative path to an existing file returning a non-null image, an absolute path still working, and a missing file still returning null.